When a RevMob rewarded video is closed early or fails to show, the future returned by the show call never completes, so callers hang waiting for a result. It should resolve to false in those cases and to true only when the video is completed.

Right now the callback listener only forwards `RewardedVideoCompleted` through `_incentivizedFinished`. `UserClosedTheAd` pushes `_interstitialClosed` only for interstitial types, and `AdDidFail` just logs. The show function in the other file builds its future from `incentivizedFinished.toFuture().map(_ => true)`. If the user dismisses the video before the end, or RevMob reports a failure, nothing completes it. The caller then waits forever and never learns that no reward was given.

I'll add a separate `incentivizedClosed` subject next to `incentivizedFinished`. It gets pushed when `UserClosedTheAd` or `AdDidFail` arrive with `RevMobConsts.REWARDED_VIDEO`. I'm not reusing `_interstitialClosed`, because that would mix the two ad kinds. In the show function the promise races both signals with `tryCompleteSuccess`, and whichever comes first wins. That matters because a completed video is probably followed by a close callback, and the later close must not turn the result into false. A test should check three outcomes: complete then close gives true, close alone gives false, and failure gives false. I still need to look at how `toFuture` subscribes, because the next `Show` call creates a fresh future and a leftover subscription could be completed by a stale event.